The sACN server tests only check receiving on loopback. Adapter selection, reporting a failed bind, changing the starting universe at runtime and multicast group membership have no coverage. The test helper also needs to let tests build fake network adapters.

Right now the test helper's Start takes a startingUniverse argument and sets it when it builds the ACNServer. It then starts on Loopback and resends the first packet until a source is detected. The new tests set StartingUniverse on a server that is already running, because they want to see that changing it forgets the known sources. The constructor-time parameter is no longer needed, so I drop it and construct a plain ACNServer. I should still check that no caller passes a second argument.

To test how start picks an adapter (preferred MAC, then a 2.x address, then any non-loopback adapter) and how it reports a bind failure, I need NetworkAdapter instances whose addresses are not on this machine. A small Adapter(ip, mac) factory fills in ip and ipBytes, parsed with IPAddress.Parse. It uses the MAC as the name and sets the type to Ethernet, which needs the System.Net and NetworkInformation imports. The tests should pin down which adapter gets chosen, that the status text contains the error, and that switching to loopback receives data again and clears the error.